Stepping to the next or previous inventory item currently crashes when the given inventory id is not in the cache, because the lookup returns null and the code then reads its zone. The same crash happens when mapping a bundle that has no tree. Callers should get an empty result or a null tree id instead of an exception.

In the adjacent-inventory method, GetItemFromCache can return null for an id missing from the cache. The code then reads inventoryItem.Zone straight away, so a stale or wrong id throws a null reference exception rather than meaning "nothing adjacent". The comment before sortedList even records this. The simplest fix is to return null as soon as the lookup misses, before the Zone access. That fits a method whose callers probably already handle a null adjacent item at the end of a row or zone, though that needs a look. I also update the comment so it describes the new behaviour.

In the bundle mapping further up, bundle.tree.ToString() throws when tree is null. Using the null-conditional operator leaves Tree.Id null while Name still comes from tree_name. I keep TreeHeaderResponse itself rather than dropping it, so the response shape does not change. Tests should cover an unknown inventory id returning null and a bundle with a null tree mapping without an exception.